The freeze-frame grid code concatenates an empty string onto formatted numbers in a couple of places. Two cells do it: the fuel system state and the commanded air-fuel ratio. Elsewhere in the project there are similar leftovers, such as a stray double semicolon after the OBD command string. None of this changes behaviour, but it reads like a missing unit or an unfinished edit and makes reviewers stop and wonder. The cleanup should leave every cell's displayed text and every command string exactly as it is now, and should take out the noise so the intent is plain.

In the routine that fills the freeze-frame columns, each data cell is built as a SourceGrid.Cells.Header from a formatted value, then given DataView. Most of these cells append a space and a unit, for example engine load and throttle position with " " + "%". The fuel system state uses ToString("F0") and the commanded AFR uses ToString("F1"), and both get + "" tacked on. Appending an empty string to a string yields the same string, so the text is already what ToString returns. The + "" is probably a leftover slot where a unit was meant to go, or it was copied from the lines that do carry a suffix.

I am removing the concatenation rather than filling in a unit. The fuel system state is a coded status with no unit. For the commanded AFR I have no basis in these lines to choose between a ratio and lambda. Inventing a suffix would change what users see, and that is not the aim. The goal is only to make the code say what it already does.

In the other file, the line that builds lObdCmd from "5024" and m_TableIdx.ToString("X2") ends in "; ;". The extra empty statement is harmless, but it reads like a typo next to a comment about field widths. I am dropping it in the same pass. The hex formatting of the header offset and value stays exactly as it is.

A check for this work is straightforward. Render a freeze frame and confirm that the fuel state and AFR cells show the same strings as before, with no trailing characters. Those cells should still use DataView, and the column auto-size that runs afterwards should give the same widths. For the command path, a given table index, header offset and value should produce an identical lObdCmd string. One other file also changes, and its edit should be checked for the same property: no visible text or protocol bytes change.